Scene tests currently build their UI fixtures through a separate static helper class that sits inside the store test file, and each call has to be qualified with that class's name. The gallery tests also carry a private routine that copies and registers patch bundles by hand. As a result, fixture plumbing is scattered across test files and is awkward to reuse. The goal is for every scene test, charm tests included, to reach these helpers directly through its shared test base. The tests should read more cleanly and behave exactly as before.

At present, the charm tests call SceneUi.ResetStatics, SceneUi.At, SceneUi.Popup and SceneUi.Click. SceneUi is a static class declared at the top of the store test file. It builds objects along '/' paths, creating any missing parts, and adds components to the last one. Its Popup takes a Type, makes an object named after the type, and adds a "bg" child plus any named widgets. Its ResetStatics resets csMyInvenData's private dealer-info field through reflection and reloads csLanguageMng. Because the helpers are tied to the store file and always qualified, it is unclear where they belong. The gallery tests meanwhile keep their own GalleryBundles routine.

I am moving these helpers onto the common ServerTest base, which every one of these test classes already inherits from, so the unqualified names resolve there. Popup becomes generic and takes an explicit name string. In this file I pass the type's name, so the object names the scene code looks up stay the same. For the charm file the work is mostly mechanical: ResetStatics in both CharmTests and CharmRulesTests, At for bt_normal, two Popup calls, and Click on "bg/bt_ok". The other test files switch over in the same way, and the gallery's bundle setup moves to a shared Bundle helper.

Behaviour should not change. The charm test should still find csPopupCharmRFC_UseCard_Normal, click its ok button, and reach the TRY state. I still need to check that the base-class At and Click keep the same rules as before: create missing parts, and add csBtPopup on click. The existing tests passing unchanged is the check I need.